On the camp/team preparation page, the supplies panel's member count goes stale when a soldier is removed from the team or recruited into an empty slot. For example, it still shows 8/50 after removing one. The panel should update right away so the displayed roster matches reality.

In 队伍准备, the click handler that clears a team slot sets 小兵列表[下标] to null, blanks the slot text, and calls 更新军功和队伍文本(). The handler that places a recruit into 空位 sets the list entry, writes the name, and calls the same method. Neither path touches the supplies text, so 辎重/队员 keeps whatever 初始化玩家辎重文本 wrote the last time it ran. The fix is to call 初始化玩家辎重文本(单例模式<玩家>.单例.玩家队伍[0]) right after 更新军功和队伍文本() in both branches. The other option is to fold that call into 更新军功和队伍文本 itself, but that method may have other callers where re-initialising supplies is unwanted. That needs a look, so explicit calls at these two sites are the narrower choice.

The camp test should check that the member line reads "队员：8/50" after recruiting into slot 7 and "队员：7/50" after clicking it to remove the soldier again.